When a session expires, for example after a server restart, the client logs in again and resends a request. It should resend the request that failed authentication. Today it resends whatever request was sent most recently, which can be a different one if another request was queued behind the failed one. Then the caller of the failed request gets the wrong reply or none at all. Separately, mission and achievement progress after such a resend is taken from the original failed result instead of the successful one, so progress earned by the resent request is dropped. Both should be fixed.

Here is how the auth-error path works now. The typed and untyped `onRequestMessageReceiveSuccessed` overloads both see `kInvalidAuthKey` or `kKeyAuthenticationFailed`, call `SendReloginRequestMessage`, and in its callback call `ResendLastRequest`. That resend relies on `m_lastRequestMessagePacket`. The field is set every time a request message is built, except for `kUserReloginRequestMessage`. The existing comment says this guarantees that the failed request is the one resent. That only holds if nothing else is sent between the failed request and the relogin.

That assumption breaks when requests overlap. Suppose a `MissionInfoRequest` goes out and a `UserLoginRequestMessage` is queued right after it. Building the login request overwrites `m_lastRequestMessagePacket`. The mission request then comes back with an auth error, the relogin succeeds, and `ResendLastRequest` sends the login again. The mission request's success callback is wired to a resend that never carries its packet, so the caller waits for nothing.

The second bug is in the typed overload's resend callback. When the resent result succeeds, it walks `result.UpdateInfo` to update `MissionManager` and `AchievementManager`. `result` is the failed auth-error reply, so whatever progress the server reports for the resent request is ignored. A stage enter that only succeeds after a relogin never counts toward the "play stages" daily mission.

My fix is to have each call site hand its own packet to the handler. The three `sendPacket` success delegates already close over `createdReqeustMessage`, so they can pass `createdReqeustMessage.RequestMessage` along. Both overloads take a new `MessagePacket` parameter. Inside the relogin callback, just before `ResendLastRequest`, I write that packet back into `m_lastRequestMessagePacket`. I could instead add a `ResendLastRequest` variant that takes a packet directly, or stop tracking "last request" entirely. Restoring the field is smaller, though, and it keeps `ResendLastRequest` and the retry machinery behind `SetRetryActions` unchanged. Restoring has to happen after the relogin completes, because relogin deliberately doesn't touch the field and nothing else should run in between. The typed overload's non-auth branch also forwards the packet to the untyped overload, and that overload's relogin path gets the same fix. The progress walk in the typed overload switches to `requestResult.UpdateInfo`. I'm also updating the comment on the relogin exclusion and the summary on the typed overload, which currently describes the wrong behaviour as intended.

There is one edge case. After the resend, `m_lastRequestMessagePacket` points at the restored packet, not at the later queued request. If the later request then needs its own relogin, its handler restores its own packet, so that case works. Transport-failure retries go through `m_lastReqeustFunction`, which probably doesn't read the packet field, but that still needs a look. I also still need to check whether the untyped overload's resend callback reads progress from the original result as well.

A test should restart the server so the session becomes invalid. It then sends a mission-info request followed immediately by a login with stored credentials, and asserts that both callbacks fire and that the mission list comes back with the expected count. That proves the failed request, not the login, was resent. A second restart followed by a stage enter should show the first daily mission's progress at 1, which confirms that progress is taken from the resent result.